The summon shop test currently stops once summoned units show up in the unit list. It never checks what happens when the player goes back to the summon page. We need coverage for that path. On return, the first tab's web view should load and the page should accept taps. Tapping a present in the result list should open its popup over a hidden web view. Closing the popup and picking the normal summon tab should restore the web view and input. A regression here would leave the page stuck without touch.

Right now the test ends after switching to "unit_list_page" and asserting that the summoned unit and the medal are in UnitListModel. The return to "summon_top_page" through SummonTopPagePretask isn't exercised. That leaves the interaction between NetUIController's web view and the NGUI camera's eventReceiverMask untested. The popup opening and closing is the risky spot. The web view gets hidden and taps probably get masked, and both have to come back after the tab marker moves.

I'm extending the existing test instead of writing a new one, because the state it builds is what the page needs: `top`, `selector`, `medal`, and the pretask having dropped the result. In the test harness the page has to be made showable by hand. That means putting UIToggle on the four tab buttons, reparenting UIGrid under "Result/Panel", adding a Camera to NGUICamera, assigning FieldSelectorController, and activating ButtonMark and the page object. I'll define one predicate, `shown`, meaning the web view is active and the mask equals 1 << Config.LAYER_DEFAULT. I'll use it with TestGame.Run to wait a frame, because the web view and marker settle asynchronously.

For the present path I'll get a card from TestGame.Card, give it the medal as its UnitMstModel, and call OnPresentUnitButtonClicked. The test should pin down that UnitPresentPopup is active and that `shown` is false. Next it calls OnUnitPresentPopupCancelButtonClicked and then OnButton3Clicked, which the test comment treats as the normal summon tab, and runs the wait. After that it asserts the mask and the web view state separately, so a failure shows which one didn't come back. The page object gets destroyed at the end so it doesn't leak into later tests.